The boss code, and several scripts that check the same five progress switches, are noisier than they need to be. Each place that counts or displays the five switches in group 5 first copies every value into its own throwaway boolean and only then uses them. The health bar update and the bullet damage call also carry casts that look unnecessary. I want this tidied so the intent is obvious at a glance. Gameplay must not change: the same switches get counted, the same threshold unlocks the boss, and health and damage values stay the same.

Right now BossController counts unlocked switches in two places: once in the main setup path and once inside a coroutine after a one-second WaitForSeconds. Each time it calls SceneSwitchManager.Instance.GetSwitch(5, 0) through GetSwitch(5, 4), stores the results in s1 to s5, and then increments totalCount for each true value before comparing totalCount > 4. The locals are never read again, so they only add lines. The same pattern appears in MissionOpen, BossEnter and FloorStarts, so I'll tidy it the same way in each.

I'm putting each GetSwitch call directly in its if condition. That keeps the same five reads in the same order, with the same threshold check afterward. A loop over indices 0 to 4 would be shorter, but I'm keeping the explicit calls so each file stays easy to compare with the others and the switch indices stay visible. Extracting a shared counting helper is tempting, since BossController does this twice and BossEnter does it again. But it would mean adding a new API and touching more files than a cleanup should. In FloorStarts I'm also renaming SEcheck to talkSeen, because that switch decides whether the talk sequence runs. In ContectsSpawer the temporary randomPos can simply be returned directly.

The casts need real care. healthSlider.value = (float)currentHealth / maxHealth is only safe to simplify if currentHealth or maxHealth is already a float. If both are ints, dropping the cast turns it into integer division, and the slider would show 0 until the boss is at full health. I need to check the declarations before removing it. The same goes for TakeDamage((int)damage) in StraightBullet. Passing damage directly only compiles cleanly and behaves the same if damage already matches the parameter type of PlayerHealth.TakeDamage. If damage is a float and TakeDamage takes an int, this won't compile. If TakeDamage takes a float, the damage would no longer be truncated, which is a behavior change.

For checking, the key point is that nothing observable moves. With four switches set, the boss should still not take the totalCount > 4 branch, and with all five set it should. The health slider should read 1 at full health and a proper fraction at partial health, never a snapped 0. A bullet should deal exactly the damage it dealt before.